The VRF check on a drawing gives wrong figures when several check rows share one check number. For the parallel-branch check, pipe counts should add up across every row of a number; today the same value seems to repeat and the OK/NG status seems to follow the first row rather than the last. For example, rows of 5 (OK) and 7 (NG) should give 12, report NG and count one error. Separately, the wiring check should treat a wire whose From or To item has been deleted as broken, not as still connected.

In the VRF check loop I walk `dv_Main` with `dv_MainIndex`. For a row where `kind == 2`, or `kind == 1` with `tempnum != 1`, the code reads `Calculated` and `Status`. It does not read them from that row. It reads them from `dv_sub[0]`, which is probably a filtered view, always taken at its first row. So when a check number has several rows, each pass reads the same first row. Where `tempnum < 4`, that value is summed over and over. Where the value is assigned, the same first value is used each time. `status_List[tempnum - 1]` is overwritten on every row, and the comment says the last row read should decide. In practice the first row's status always wins.

The fix is to read `Calculated` and `Status` from `dv_Main[dv_MainIndex]` at all four places. That way each row contributes its own value. I would rather do that than change how `dv_sub` is filtered or indexed. The loop already points at the current row, and reading from it matches the "each row overwrites the previous one" comment. The other branches keep their existing meaning: the sum for `tempnum < 4`, the plain assignment otherwise, and status 0 meaning OK. Any part of the method that still uses `dv_sub` for other purposes needs a look, to make sure it does not rely on those values.

In the wiring check, the From and To item lookups in `Utils._dt_D_DrawItem` match only Layer, FloorIndex and ItemIndex. A deleted item therefore still counts as present, and `tempbool` stays false for a wire whose end is gone. Adding `Delete=0` to both Select filters makes such a wire count as broken. This assumes `Delete` is a numeric column where 0 means live; it is probably worth confirming the column type so the filter expression parses. Note that `Delete` is not a reserved word in the DataTable expression syntax, so the column needs no bracketing.

A test should build a check table with two rows of check number 1, kind 2, for one outdoor unit: 5 with status 0 and 7 with status 2. It should then call `CheckWiringT_VRF_Check` and assert three things: the written-back Calculated is 12, the Status is 2, and the method returns one error.